In this file's entity-id list encoding, ts._entityIds and _addIds, a step of zero between consecutive ids is written as a 4-bit 0. That nibble is the escape marker, so a zero step looks like an escape with no 32-bit id after it. Any list with such a step should round-trip without desyncing the rest of the packet.

Both loops here, over ts._entityIds and over _addIds, delta-encode ids as the unsigned difference from prevId. A diff below 16 goes into 4 bits, and anything else writes a 0 nibble followed by the full id. The problem is diff == 0. It passes the "< 16" test and gets packed as the nibble 0, which is exactly the escape marker. A reader that follows the escape convention would then expect a 32-bit id that was never written, and every field after it would be misread. This happens for a repeated id. It probably also happens for a first id of 0, if prevId starts at 0, as a comment on a sibling copy of this code suggests.

The smallest fix is to send zero through the escape branch by requiring diff > 0 as well as diff < 16. Reserving 0 keeps the wire format unchanged for every other delta. Wrapped differences from descending ids are already large and escape as before. The same loop exists in other encoders, so each copy needs the identical guard. Tests should round-trip a list starting with 0, a list with a duplicate id, and ids 3, 5, 40 for the 44-bit case.